Two loading paths build Unity objects from the same node data: the mechlib assembly loader and the later loop over `root.nodes`. Each has its own copy of the code that parents a node, sets its local position and rotation, and gives it a mesh with its materials. The copies already differ in how they handle a node without a parent. Any fix to placement or to mesh and material setup has to be made twice. I want nodes placed the same way on both paths. The second path must still give mesh nodes a collider.

Both loops do the same work for each node. In the first, every node is parented either under its parent's object or under `holder.transform`. Its local position and rotation come from `ToUnityPosition` and `ToUnityRotation`. When `node.mesh >= 0`, it gets a MeshFilter and a MeshRenderer built by `MeshFromDotNet` from `_mechlibMeshes`. The second loop, over `source`, does the same with `root.meshesDotNet_mw` and `root.materials`, and also adds a MeshCollider that shares the mesh. The one real difference is parenting. The second loop only calls `SetParent` when `node.parent >= 0`, so a parentless node is left wherever it already is.

I'll move placement into one static method. It takes the transform, the parent transform, the node, the mesh list and the materials, and returns the mesh it built, or null when the node has none. I return the mesh because the collider is needed on only one path, and this keeps collider handling with the caller. The other option is a flag telling the method to add a collider. That would put a special case for one caller inside shared code. Passing the mesh list and materials in, instead of reading `_mechlibMeshes`, lets the second path pass its root's own data, and lets the method be static.

The edge case is the parentless node on the second path. It will now go through `SetParent(null, false)`, which makes it a scene root object, while today it keeps its current parent. I still need to check where `root.nodes[i].unityOb` is created. If those objects start at the scene root, nothing changes. If they are made under some other transform, this would detach them, and I would have to pass that transform instead of null. `worldPositionStays` is false in both cases, so local values are applied the same way as before. A node with a negative mesh index still gets no components.

A test should build one node list through both paths. It should check that each node ends up with the same parent, local position, local rotation, mesh and shared materials. Only the second path should have a MeshCollider, and it should share its mesh with the MeshFilter. It should also check that root nodes end up at the scene root on the second path and under the holder on the first.